A few local variables in the mesh simplification code have names that are hard to read. One holds the face across an edge. Two are flags in the candidate search that record why no collapse was chosen. Their current names don't say what they mean, so anyone reading the seam-weight loop or the best-candidate loop has to work it out from context. I want these locals named for what they hold, so the code reads plainly and is easier to maintain. Behaviour, output and the NoWedge/OverBound counters must stay exactly as they are.

In the seam-weight loop, `Opposite(p, q)` returns the triangle on the other side of edge p–q. A negative result means a border edge and gets `BorderWeight`. Otherwise the loop compares the vertex indices of both faces to decide whether a seam plane is needed. The variable holding that result is named `oppie`, which is unclear, so I'll call it `opposite`. That matches the function it comes from and reads naturally in `CornerOf(opposite, p)`.

In the candidate search, two booleans track why `bestV` might stay -1. One, `ocandidate`, is set when `Cost(u, v)` exceeds `bound2`. The other, `wmiss`, is set when `WedgeMap(u, v)` fails for a candidate that would otherwise win. After the loop they decide which counter to bump. `wmiss` takes precedence and increments `NoWedge`. Otherwise `ocandidate` increments `OverBound`. I'll rename them `overBound` and `wedgeMissed` so they line up with the counters they feed. I could have reused the counter names exactly, but `OverBound` is already a member, and a local `overBound` differing only in case is acceptable in C#. It also makes the pairing obvious. `wedgeMissed` reads better as a flag than `noWedge`.

This is a pure rename within each block's local scope, so nothing outside the method should depend on these names. I still need to confirm there is no field or other local already called `opposite`, `overBound` or `wedgeMissed` in these scopes that would be shadowed. The comparisons, the `c == bestCost && bestV >= 0` tie rule and the precedence of `NoWedge` over `OverBound` stay untouched. Existing tests on simplification output and on the rejection counters should pass unchanged, and that is what a test should pin down: identical meshes and identical `NoWedge`/`OverBound` counts before and after.